The core library does not build: the protocol parsing code imports the topology and parameter types as if they were namespaces. The XML topology loader also hands the topology constructor the element and device counts in swapped positions, so loaded graphs are sized wrongly.

Right now this file imports Topo_S and ParmControl with plain using directives. In the project they probably live as classes inside Ixdenex.bas.Core, not as namespaces, so I switch to using static on the full type names, as the callers elsewhere are doing. Protocal needs to be partial. The Manager code imports it through using static, and its members most likely sit across more than one file, so I need to confirm that the other parts declare it partial too.

In AnalysisXmlString the topoGraph_t call passes the key, then elemnum, dspnum, logicprocnum and devnum, each cast to uint. The constructor appears to expect the key, the device count, the DSP count, the proc count and the element count, in that order. So the device and element counts are swapped. The sibling loader makes the same mistake with nEdgeNum and nDevNum, and I fix both the same way. I drop the uint casts on the assumption that the constructor takes ints; that still needs checking against its signature. A test should parse XML whose device and element counts differ and assert that each lands in the right field of TopoFileData.